In a POCT1-A2 conversation, once the device reports its status the host answers and asks it for its observations. The device acknowledges that request, and the host then takes the floor again and starts its next due topic. It should instead wait for the device to open the observation topic it just asked for. As it is, the host talks over the device's reply, so observations may not be collected cleanly. The host should stay quiet after the device acknowledges a request.

In `Poct1A2`, after each message is handled, the host queues a `NextAction` in two cases. The first is when the device sent `DstR01` or `EotR01`. The second is when the handler produced no response and the message was not itself a `NextAction`. That second case covers a device ACK answering a host topic, which is correct when the host's topic has ended. It is wrong after a `REQ.R01`, because the device's ACK only confirms the request and the device is about to send its own topic, such as observations. The handler cannot tell these two cases apart, because nothing records what the host last sent. I will keep the last non-empty response in a field, updated only when something is actually written, and leave out the `NextAction` when that message was a `ReqR01`. Reading the state from `_currentOperation` might also work, but what matters here is plainly the host's last outgoing message, and a field says so directly. I am not sure which later step resets things, so the field simply follows every non-empty reply.

The existing test should cover this. After the hello, the device sends a DST with new observations. The host should answer with an ACK and then a REQ whose `REQ.request_cd` is `ROBS`. The device's ACK to that REQ must get no reply, so the test needs a way to write without awaiting one. I will split the writing part out of `Send`. The following OBS must still get an `AA` ACK, which shows the host kept waiting for the device's topic.